If the player dies while carrying an object and restarts in town, the object is never released. It stays attached to the player's hands, its collider and physics remain off, and it cannot be picked up again. Dying should free whatever the player carries so it can be picked up afresh.

The player's reset path for death and restart clears a batch of state flags, including AirJumpReady, Sliding, Swimming and Carrying. It flips Carrying to false without touching the carried object itself. The crate therefore probably stays parented under hands, with its BoxCollider disabled and its Rigidbody kinematic. The player believes they hold nothing, yet the crate cannot be picked up. The fix is to call DropCarriedObject in that reset, just before Carrying is cleared. This reuses the normal drop logic instead of hand-resetting the parent, collider and body, which would mean a second copy of that release code. I still need to check that DropCarriedObject handles the case where nothing is carried, since the reset runs on every death.

The test extends the existing crate scenario. The player walks to the crate, picks it up and waits. Then the player takes Damage -9 to die, picks DialogNo, taps the dialog menu and waits 4. The test asserts that Player.Carrying is false, that the crate has no parent, that its BoxCollider is enabled and that crateBody is not kinematic. Finally it walks to the crate, picks it up again and checks that the crate's parent is hands.